RSA signing and verification with SHA-2 do not work correctly through this CSP provider. When asked for sha256WithRSAEncryption, sha384WithRSAEncryption or sha512WithRSAEncryption (1.2.840.113549.1.1.11, .12, .13), the provider builds the signer or verifier with an identifier that names an HMAC algorithm rather than the matching SHA-2 hash. Signatures made this way may fail to produce or to verify, and may not interoperate with other software. These three algorithms should sign and verify with the correct SHA-2 digest, the same way sha1WithRSAEncryption already works.

In the factory method that maps a signature algorithm OID to an implementation, the RSA branches turn each PKCS#1 signature OID into a Microsoft.CSP.RSA.SignData or Microsoft.CSP.RSA.VerifyData object. Each object gets an Aladdin.ASN1.ISO.AlgorithmIdentifier for the hash, with Aladdin.ASN1.Null.Instance as its parameters. For sha1WithRSAEncryption the hash identifier is 1.3.14.3.2.26, which is the SHA-1 digest. For the SHA-2 variants the code currently passes 1.2.840.113549.2.9, .10 and .11.

Those three arcs under 1.2.840.113549.2 are the PKCS#5 OIDs for hmacWithSHA256, hmacWithSHA384 and hmacWithSHA512. They are keyed MAC algorithms, not plain digests. The digest OIDs are id-sha256, id-sha384 and id-sha512: 2.16.840.1.101.3.4.2.1, .2.2 and .2.3. The SHA-1 case is right because 1.3.14.3.2.26 really is the digest, so the fault is limited to the three SHA-2 rows in both the sign and verify blocks. Whatever resolves the hash identifier inside SignData/VerifyData probably either fails to find a digest for an HMAC OID or ends up with the wrong algorithm. The OID is also likely to go into the DigestInfo that gets signed, so it has to be the standard digest OID for other software to accept the signature.

The fix I'm choosing is to replace the three hash OIDs with the NIST digest OIDs in both places, keeping the Null parameters and the existing trailing comments. Another option the code suggests is to pull each mapping out into a shared table so sign and verify cannot drift apart. But the two blocks are already exact mirrors, and a small correction is easier to review than a restructuring. I also keep passing Null rather than omitting parameters. For the SHA-2 digests both forms occur in practice, and Null matches what the SHA-1 branch already does.

I should check whether other providers or helper code in the project use the same wrong 1.2.840.113549.2.x OIDs for SHA-2 digests. A copy-paste mistake like this one often appears in more than one place. It also needs a look whether Microsoft.CSP.RSA.SignData maps the hash OID to a CAPI ALG_ID. If it does, that mapping must recognize the 2.16.840.1.101.3.4.2.x OIDs. If it only knew the HMAC arcs, this change would break something that happened to work, so I'll confirm that before relying on it. The SHA-1 path and the branches for other OIDs are not touched.

Tests should sign with each of the three SHA-2 RSA OIDs and verify the result with the same provider. They should also verify it against an independent RSA implementation, to prove the DigestInfo carries the standard digest OID. A useful check is to decode the recovered PKCS#1 block and assert that the embedded hash OID is 2.16.840.1.101.3.4.2.1, .2 or .3 respectively. The tests should also confirm that signatures made elsewhere with those algorithms verify here, and that a sha1WithRSAEncryption round-trip still behaves as before.